When a function returns by popping the return address straight into PC, the emulated CPU state comes out wrong. The Thumb state bit (CPSR bit 5) is taken from bit 0 of R14, not from the address that was actually popped. If those two low bits differ, the caller resumes in the wrong instruction set and execution goes astray. On these returns, the Thumb bit should follow bit 0 of the popped return address, as ARM interworking requires. The same return sequence appears in many function bodies, and every one of them should behave correctly.

Each of these functions ends its POP-with-PC paths the same way. It loads the return target into `_val1` and passes it to `Recomp.IndirectJump`, with a `Recomp.TailJump` in the same block. It then clears bit 5 of CPSR and ORs in `(ctx.R14 & 1u) << 5` through `ctx.WriteCPSR(..., 0xFF)`. The comment above the first of these says bit 5 is set again "from bit 0 of R14". That describes what the code does, but it is not what the instruction does.

The cause is plain. A POP that loads PC takes its interworking bit from the value it loaded, not from the link register. At that point R14 holds whatever LR last was. Often that is not the popped value, because the function may have spilled LR and then reused it as a scratch register or for calls. Any return where bit 0 of R14 and bit 0 of `_val1` differ leaves the Thumb flag wrong for the caller.

The fix is to use `_val1`, the value the code already loaded and jumped to, in each `WriteCPSR` call. I also need to reword the comment to say "the return address". I considered copying `_val1` into `ctx.R14` before the existing expression, which would keep the text unchanged. I rejected that because a POP of PC does not write LR, so it would clobber a register the caller can see. I also considered moving the mode update into `IndirectJump`. That would change a shared helper whose other callers I haven't checked, and each return site already has the right local in hand, so a local fix is smaller and clearer. The mask, the 0xFF field argument and the `~0x00000020u` clear stay exactly as they are. Only the source of the bit changes.

There are several edge cases. When the popped address is even, the bit must be cleared. The current formula already handles that correctly once it reads `_val1`. When R14 happens to equal the popped value, behaviour is unchanged, which probably explains why this has gone unnoticed. Some of these paths end with an explicit `return` and others fall off the end of the function. I have to cover both kinds, so I'll go through every occurrence in this file rather than only the labelled ones. I also need to confirm that `_val1` is still in scope and not reassigned between the jump and the `WriteCPSR`.

The same pattern appears across many other function files, each with its own local name for the popped value: `_b`, `loadedValue`, `pcTarget`, `popPCDB`, `_reglist_data6`, `t9` and others. Each one needs the same substitution, and I must pick the local that actually feeds `IndirectJump` in that function, not simply any nearby variable. A project-wide search for the `ctx.R14 & 1` form inside `WriteCPSR` will not by itself make sure none are missed, since some sites write `(ctx.R14) & 1u` or `ctx.R14 >> 0 & 1`. I should still check any hits in paths that really do return through LR, such as a BX LR, since those are correct as written.

A test should exercise one of these functions with a stacked return address whose bit 0 differs from R14 at the time of the pop. Running it in both directions, odd pop with even R14 and even pop with odd R14, would pin the behaviour down. It should assert that CPSR bit 5 matches the popped address afterward and that the other CPSR bits are preserved.